The private fields in SessionRunner are named for things they don't hold. The ComponentBase holding fonts, volumes and console commands is called `layout`, the ProfileStore is `pipeline`, the game window is `encoder`, and the LicenseFeature is `controller`. The `Launch` parameter repeats the `layout` name. Anyone reading the runner, or the tests that reach into these fields by name, has to work out what each one really is. Please give each field a name that matches what it stores, with no change in behaviour. The public properties should stay as they are.

SessionRunner keeps its startup state in private fields. `Launch` stores its ComponentBase argument in `layout` and uses it to build the DebugConsole (font id, size, line spacing, commands), the LicenseFeature (name, caption) and the platform padding. Later, FrameLimit, DefaultMasterVolume, DefaultMusicVolume and DefaultSensitivity read from the same object. `pipeline` holds the ProfileStore that backs ProfileSettings, SessionLabel, Session and SharedSettings. `encoder` holds the GameWindowBase from `Application.CreateWindow()`, which is configured, disposed in ReleaseServices, quit in Shutdown, and handed out as Output, TextMeasurer, Source, ActiveWindow and SheetStore. `controller` holds the LicenseFeature and is returned by InputState.

Nothing here is broken at runtime. The problem is that the names point readers the wrong way. The object in `layout` is a bundle of defaults, not a layout. `pipeline` stores profiles and sessions. `encoder` is a window. `controller` is a licence object, even though its declared type is Controller. I'm renaming the fields to `defaults`, `profiles`, `window` and `license`, and the `Launch` parameter to `defaults`. That way the name matches the ComponentBase subclass, which is also getting the clearer name GameDefaults.

I considered two broader options. One is renaming the public properties too, such as InputState, Output and Source. The other is changing the `license` field's type from Controller. I'm not doing either. Those are part of the IRunner surface and are used across the game, so they belong in a separate change. The field's declared type stays Controller, and InputState keeps returning it. I'm also leaving the `Id`-based FrameLimit lookup and every other getter's logic exactly as it is. The only thing that changes is which identifier they read through.

The main risk is reflection. Several tests inject state into the singleton by private field name without opening a window: SoundTests sets "layout" and "pipeline", UiTests sets "layout", "pipeline" and "encoder", and WorldTests sets "controller" and "pipeline". The compiler won't catch a stale string there. Instead, the lookup would come back null and the test would fail at setup or later with a confusing error. So every one of those strings has to move to the new names in the same change. I should also search the whole solution for any other reflection or serialization that uses these field names as strings.

Other things need to move with this. Every construction of DefaultLayout becomes GameDefaults: Program's startup, where the local also becomes `defaults`, and MenuTests, WindowTests, SoundTests, UiTests and PlatformTests. `Launch` is called positionally in the places I know of. I still need to check whether any caller passes `layout:` as a named argument, because renaming the parameter would break that at compile time. The `this.defaults = defaults` assignment needs the `this.` qualifier to stay, so the parameter doesn't just assign to itself.

For testing, the existing suites are the right guard. The reflection-based setups in SoundTests, UiTests and WorldTests should still find all four fields and behave as before. MenuTests and WindowTests should still launch end to end through `Launch` with a GameDefaults instance. If any setup fails with a missing field, the rename was incomplete. A clean run with no behavioural assertions changed is what shows the rename is correct.